When a generic attribute's real name contains XML-special characters, the query definition gets the wrong current attribute name. The lookup receives an already-escaped name and its result is escaped again. The current name should be resolved from the raw attribute name and escaped exactly once, like the other attributes.

While building the ShowGenericAttribute element, the code first escapes workbenchProp.GenericAttributeName into escapedAttributeName. It then passes that escaped string to GetCurrentGenericAttributeName and escapes the result again. If the real name contains characters such as '&', '<' or quotes, the lookup gets an XML-escaped form instead of the name as stored. It probably fails to find a match, or returns the escaped text, which is then escaped a second time into something like "&amp;amp;". Names with only ordinary characters and ':' are unaffected, which is probably why this went unnoticed.

The fix is to give the lookup the raw workbenchProp.GenericAttributeName and escape only its result. Escaping stays at the XML boundary and lookups run on unescaped values. I'm not unescaping escapedAttributeName, because that would just undo work already done. A test should use an attribute name containing '&' and check that the current-name attribute is escaped exactly once and matches the expected current name.